Binding helpers in DalbeBex.Common.Bindings can only be called in the static style, as BindingExtension.CreateBinding(element, …). New card controls want to call them directly on the element, like other element helpers. This matters so that binding code reads naturally and stays consistent across the cards.

Today BindingExtension is an ordinary non-static class holding static helpers. CreateBinding with the BindingMode default takes a FrameworkElement as its first parameter and forwards to the overload that takes a converter argument, passing null. C# only allows extension methods in a non-nested static class. That means turning these into extension methods needs two things: the class has to be declared static, and the first parameter needs the this modifier. Keeping a plain static utility and leaving callers as they are would also work, but the class name already says "extension", and the new card controls are easier to write with element-style calls.

Making the class static breaks any code that creates an instance of BindingExtension or derives from it, so I still need to search for that. Existing static calls keep compiling. The forwarding call inside still picks the converter overload. Whether that overload should also take this needs a look. A test should confirm that both framElem.CreateBinding(…) and the static form bind depProp to pathName on dataSource with the given mode.